Several handlers in the result detail menu store a singleton or a value in a local variable and then use it exactly once on the next line. This happens in the back navigation, the home button, the share button and the scroller cell count. The extra locals add noise and make these small methods harder to scan. I want them tidied so that each call is made inline. Behaviour must stay exactly the same: same menu transitions, same message box and modal opening, same cell count.

Right now ChangePrev stops all coroutines, pops a menu object from CtrlMenu into a local, and then passes it to ChangeMenu with the flag true. The home handler checks clearCount. When clearCount is less than 1, it fetches ObjMenuTitle into a local and changes from the new menu to it with false, then logs "OnClickButtonHome $$$". Otherwise it fetches ObjMsgBoxMenuShortCut into a local and opens it. OnClickButtonShare does the same with ObjModalSns. GetNumberOfCells copies CtrlQuestion's ViewDatas into a local SmallList and returns its Count. Each of these locals is read only once, on the very next line, so they do nothing for readability.

I'm folding each one into its single use. The one thing to check is evaluation order. In ChangePrev, the PopMenuObj call becomes an argument to ChangeMenu. C# evaluates arguments left to right, so `this` comes first, then the pop, then the literal, and ChangeMenu still runs after the pop. StopAllCoroutines still runs before both. In the home branch, CtrlMenu's NewMenu is read before ObjMenuTitle.GetInstance() is called, where before it was the other way round. That only matters if GetInstance has side effects on NewMenu, which seems unlikely for a singleton accessor, but I'll glance at it. I'm keeping the debug log and the comment about the message box as they are. I'm not tempted to cache these singletons in fields, because that would change when lookups happen.

No other code has to change. There is no new logic to test. A quick manual pass through back, home with both clearCount cases, share, and the scroll list is enough to confirm the behaviour is unchanged.